Several view models refer to shared data-service types through the partial name DataServices.Shared…, which makes them depend on how that name resolves from their own namespace. I want every such reference pinned to the intended EvraTo.DataServices types, so the modules build and navigate unchanged.

In the sentinel dashboard view model, the certificates navigation builds a CertificatesStartParameter. It sets its filter to a UserMenuItem carrying the VesselId and UserMenuItemType.Vessel, written as DataServices.Shared.Contracts.Common.UserMenuItem. C# resolves that partial name by walking outward through the enclosing namespaces, starting from EvraTo.Framework.Common.Module.ViewModel.SentinelDashboard. Any namespace or type called DataServices nested under EvraTo.Framework would then capture the lookup, and the build fails or binds to the wrong type. That is probably what is happening or about to happen. The same pattern appears across the ViewModelBase files: the inspections, work order and certificate preview navigation, plus the EnumsHelper.GetKeyValue call.

I'll prefix each reference with EvraTo, the root namespace the intended types live under. A using directive could clash with other UserMenuItem or enum names, and global:: is heavier than this needs. The identifiers and enum values stay the same, so behaviour should not change. The build is the check. Beyond that, a test should confirm that the certificates and inspections navigation still pass the vessel id with the Vessel menu type.